When the player releases a prop-box skill in a level, the game does not count it. A level's "release a skill" task is never met, so replaying level 1 with three stars and a released skill cannot complete all three of its tasks. The day's skill-release counter does not move either. Every successful skill release, from any of the release paths, should be counted toward both.

In CharacterControlOfMianPlayer there are four places where a skill is released: the two drag-release branches, one for the normal skill (skillID) and one for the second skill (_SkillID), and the two button-release paths, one using skillID with button 1 and one using _SkillID with btnID. Each calls character.ReleaseSkill and, if it returns true, clears the held skill and hides its sprite. None of them tells CharacterAttributeOfMainPlayer that a skill was used, so the level's skill task and the daily skill counters never hear about it. I mean to call CharacterAttributeOfMainPlayer.instance.GamePropEvent(0, id) in all four success branches, passing the skill ID that was just released. Putting the call inside the `if` keeps a failed release from counting. I still need to confirm that GamePropEvent with type 0 is the skill-release event and that it maps skill IDs to normal versus ultimate.

A test should replay level 1 with its missions set to "1,1": touch three stars and a prop box, click skillBtn, and finish. It should then assert that the level's mission string becomes "1,3" and that the day's two type-2 skill counters together sum to 1. That shows the skill is counted exactly once, not twice.